Callers that need a status block's contents as 32-bit words must reinterpret the raw bytes themselves and guard the copy length. The block should offer a direct way to hand out its words into a caller's buffer. Separately, the genlock receive/transmit choice should compile against the renamed sync-source value.

StatusBlock holds Data as a Memory<byte> slice of the shared buffer, sized by the BufferSpan. Anyone who wants its 32-bit words has to reinterpret those bytes by hand and clip to whatever buffer they hold. I want a single CopyTo(Span<uint>) on the block. It views Data.Span through MemoryMarshal.Cast<byte, uint> and copies the smaller of the two lengths, so a short destination gets truncated rather than throwing, and a long one keeps its tail untouched. Trailing bytes that don't make a whole word are dropped by the cast. A test should cover three cases: a destination shorter than the block, one longer than it, and a block whose length isn't a multiple of four.

The sync-source check also needs updating. The enum member seems to now be SyncSource.Genlock instead of ExternalGenlockSync. The genlock rx/tx selection keeps its logic and only changes which member it compares against.